The option panel that controls reading security from Active Directory no longer compiles, because the security-read setting's values are being renamed across the project. The panel should keep its behaviour, with an unchecked box saving and showing "off", under the new names.

Today the save path first resets Options.OptionReadFromAD to ReadADSecurityEnum.Off, so an unchecked cbReadSecurityFromAD always stores "off" whatever was there before. The load path's switch maps Off back to an unchecked box. The enum's members are being renamed project-wide: the directory-service check elsewhere now compares against Service instead of O365ActiveDirectory. The "off" member is becoming None, so both references here have to follow. I am not adding an alias that keeps the old name alive. Two names for one value would leave the code inconsistent, and the rename is meant to be complete.

Only the Off references need editing here, as far as I can tell. I still need to check whether the rest of the switch or the checked branch names any other renamed member. I also want to confirm how the option is persisted. If it is stored by name rather than by numeric value, settings saved earlier as "Off" may not load after the rename. A test should pin two things. Saving with the box unchecked should yield None. Loading None should leave the box unchecked.